The expected-payout-per-spin accumulation in the lottery setup casts a value to double that is already promoted, so it reads differently from the prize line just above it. I want it tidied to match that line, with no change to any computed prize, payout or cost.

Inside the loop over the prize weights, each prize is computed as _Double_BasicPrize times the total amount over that weight, with one cast on the numerator. The _Double_BasicMPS line then adds that prize times the weight over _Int_TotalAmount, but it casts both the weight and _Int_TotalAmount to double. Once the weight is a double, C# already promotes the integer divisor, so the second cast only adds noise and makes the two lines look inconsistent. I drop the cast on _Int_TotalAmount and keep the one on the weight. Removing the weight's cast instead would risk integer division, so that is not an option. Floating-point behaviour stays the same, including what happens when the total amount is zero.

No other code needs to change because of this. _Double_BasicCost still comes after the loop and reads the finished _Double_BasicMPS through GetCostWithLevel(1). A test should set up a few nonzero weights and check that _Double_BasicMPS and _Double_BasicCost come out exactly as they did before. Each term works out to roughly _Double_BasicPrize, which gives an easy value to assert, allowing for rounding.